The auto-voyage guidance does not build against the current thrust-check helper. Its calls pass options the helper no longer takes, probably name outcome values that the guidance outcome set no longer has, and set the warp index through a call on the flight context that probably doesn't exist. Voyages that rendezvous with a craft or burn toward a site should compile again. When thrust runs out they should stop with the same outcomes the other guidance tasks report: insufficient fuel for a dry vessel, and lost control for a fueled engine that is disabled.

The thrust helper now has a single optional flag, allowStaging, which defaults to true. It maps Exhausted, and StageNext when staging is not allowed, to InsufficientFuel. It maps EnginesDisabled to LostControl and returns null otherwise. AutoVoyageTask still passes requireFuel: true in three places. That argument is not in the signature, so each of those calls fails to compile. The sibling tasks passed requireEngine or requireLive, and they are being moved to the bare NoThrustOutcome(vessel) call too. I'll do the same here rather than bring back the old flags. None of these call sites wants staging disabled, and the default keeps "a stage is left" as a non-stop.

The site-approach check stops when the acceleration is not positive. When the helper returns null there, it falls back to GuidanceOutcome.NoEngines. That member probably no longer exists, and the helper's doc and mappings now use LostControl for the "can't thrust but not out of fuel" case, so I'll fall back to LostControl. One edge case: with staging allowed, a vessel whose only remaining thrust is in the next stage gets null from the helper. If its acceleration is zero or NaN, it therefore stops with LostControl rather than InsufficientFuel. The craft burn path avoids this because it tries TryStageDry first. The warp reset in ApproachCraft calls context.SetWarpIndex, and I'll route it through GuidanceKit.SetWarpIndex(context, 0). I still need to confirm that helper's signature and that nothing else in this file uses the old extension.

Other uses of NoThrust, EnginesOut or NoEngines across the project still need a search, since further files change as well. Tests should check three things. A dry vessel mid-burn ends the voyage with InsufficientFuel and the engine off. A fueled but disabled engine gives LostControl. ApproachCraft leaves warp at index 0.